The UI test helper that scripts modal dialogs only handles one dialog at a time. A step can press a button that opens another dialog, for example the profile form's folder browse button. Once that dialog is dealt with, the script cannot go back and act on the form underneath, because each form is only ever handled once. A test that sets a title, browses for a folder, then ticks "reuse folder" and presses OK on the same profile form cannot be written. Step scripts should follow whichever dialog is on top, including one returned to after a nested dialog closes.

Today `Steps` starts a WinForms `Timer` that ticks every 100 ms. On each tick it picks the last visible open form that is not in a `handled` set and matches the next pending type, adds it to `handled`, and runs the step inline. Two things get in the way of nested dialogs. First, `handled` keeps a form out for good, so a parent dialog that a later step needs to return to is never matched again. Second, `Press` calls `PerformClick` straight away. If that click opens a modal dialog, the step does not finish until that dialog closes, and the next step would run re-entrantly inside it.

I plan to drive the steps from a background thread that polls every 100 ms. Each poll looks at the topmost visible form and accepts it if it matches the next type and is not the same form the previous step acted on. That one-form memory in `last` lets the profile form be used again once the browse dialog above it has gone. Enumerating `Application.OpenForms` off the UI thread can throw `InvalidOperationException` while the collection changes, so I catch that and poll again. The step itself runs through `form.Invoke` on the form's own thread. `Press` still looks up the button at once, so a wrong name fails inside the step, but it defers the click with `BeginInvoke` so that any dialog it opens comes after the step returns and gets steps of its own. On failure I store `Error`, clear `pending`, and close the open forms in reverse order, topmost first, so that the call under test returns. One limit follows from this design: two steps in a row cannot act on the same form, so each step has to finish its work on a dialog in one go.

The new output test covers the main case: set a title, browse into a subfolder, return to the profile form to tick reuse and press OK, then check that the next run offers the reused folder.